The watcher can quietly stop watching. If a probe fails with anything other than a SQL connection error, such as the event log being unwritable or the connection refusing to open, it never checks SQL Server or the AccessServer service again until it is restarted. A query that fails after the connection opens leaves that connection open at the server, so repeated failures pile up connections. A tick that is still running during service shutdown can start the timer again. A malformed config file leaves its reader open. Probing should keep going through any failure, release its resources every time, and end cleanly on stop.

The tick handler stops m_timcheck first so that a slow probe cannot overlap the next tick, and calls m_timcheck.Start() as its last statement. It only catches SqlException around the probe, and Exception around the service start and stop calls. Anything else that escapes skips the final Start, and the timer never fires again. That includes an InvalidOperationException from Open, or a WriteEntry call that throws inside one of the catch blocks. The second case is easy to reach. When the event log cannot be written, the "Reestabelecida" entry throws, the catch tries to write its own error entry, that throws too, and the exception leaves the handler. A test that makes the event log unusable, stops the service by hand, and waits for it to be Running again should pin this down.

I'll wrap the whole body after m_timcheck.Stop() in a try/finally and restart the timer in the finally. I won't add a catch-all. A finally brings the timer back whatever went wrong, without my having to decide how to log an exception whose cause may be the logger itself. One consequence is that when something unexpected escapes, m_lastTimeCheck is not updated. The next tick therefore probes again rather than waiting a full m_intervalo.

The connection leak comes from SQLc.Close() being on the success path only. When Open succeeds but ExecuteReader throws a SqlException, for example because sysobjects is gone, control goes to the SqlException catch. The service is stopped as intended, but the connection is never closed, and each later failed probe keeps one more open. I'll add a finally to the inner try that calls SQLc.Close(). Closing a connection that never opened or is already closed does nothing, so the success path is unaffected. A test should drop the view, check that the service is stopped, set it Running again, and check that it is stopped again. It should also check that only one Unreachable warning is logged, since m_onerror still suppresses repeats, and that just one established TCP connection remains at the server port.

Once the restart is unconditional, shutdown needs care. The timer's handler probably runs on a pool thread, so OnStop can run while a probe is in progress. As things stand, that probe would call Start after OnStop has stopped the timer. I'll add an m_stopped field. OnStop sets it and stops the timer under a lock on m_timcheck, and the tick's finally takes the same lock and restarts only when m_stopped is false. Taking the lock on both sides means OnStop either sees the timer already restarted and stops it, or the tick sees the flag and leaves the timer alone. A tick already past its Stop call may still finish one probe after OnStop, but it won't restart anything.

The config reader has a similar gap. The Close call sits inside the reading code, and a malformed file throws from Read before reaching it. The outer catch then swallows the error and leaves the file open. I'll close the reader in that catch when it is not null. For that to compile, _xmlreader must start as null, because the catch can be reached before it is assigned, for instance when ALLINST is still null and building the path throws.

Nothing else has to change. The event log messages and the rule of logging only the first failure of an outage stay as they are. The 10 second service waits stay too, and so do the interval check and the spot where m_lastTimeCheck is recorded after a probe.